When a new attribute is saved, its code is read back afterwards as the highest code in its category. A concurrent insert into the same category can give the object the wrong code. The saved attribute should always carry the exact code the database assigned to its own row.

Today the attribute mapper builds the INSERT, runs it with Execute, and then calls ObtenhaUltimoCodigo with the category's Codigo. The comment says that call returns the highest codigo of that category after the insert. Between the two statements another session can insert a row into the same category, and the Atributo would then get someone else's code. The same pattern appears in the mappers for categoria, clinica and receita, and I am changing all of them together.

I'll append RETURNING codigo to the INSERT and run it through ObtenhaValorUnico, converting the result with Convert.ToInt64. Insert and read-back then happen in one statement. I prefer this to wrapping the two steps in a transaction or a lock, because under default isolation a transaction would probably still see another session's committed row. RETURNING is PostgreSQL-style syntax, so I should confirm the backend supports it. Whether ObtenhaUltimoCodigo still has callers needs a look. A test should insert two attributes into one category and check that each object holds its own row's codigo.